Printing a boiler report has two problems. It can change the orifice diameter selected in the main form's combo box, because the printed value gets written back into it. The shared overpressure calculation also uses the wrong valve value, so the computed pressure is wrong. Printing should leave the form untouched and produce correct figures.

When a boiler page is printed, the orifice diameter is passed to nPdfInt straight from frmMain.CmbDnVsic.SelectedItem. nPdfInt takes that argument ByRef. VB copies a property argument back after a ByRef call, so whatever number nPdfInt ends with is assigned to SelectedItem. That can change or reset the user's selection. Wrapping the argument in parentheses makes it an expression, so only a temporary copy is passed. I prefer this to making the parameter ByVal, because nPdfInt has many callers and I have not checked whether any of them depend on the write-back.

In the shared ("condivide") block, p2 is built from pValvSicNdx. The rest of the block works with pressures, and the report prints pValvSic as the valve pressure. pValvSicNdx is probably a selection index, not a pressure, so p2 should be pValvSic × (1 + SicSovraPrex/100) + 1. A test should check that the combo selection is the same before and after printing, and that p2 matches that formula for known inputs.